The frame-grabbing sample in our console app uses local variables with member-style prefixes and Hungarian-ish names such as m_path, m_dDuration and m_path_folder, even though they are plain locals inside one method. Anyone reading the sample as a reference is misled into thinking these are fields. I'd like the locals renamed to clear, conventional names, with comments kept in sync, and with no change in behaviour or output.

The method builds the video path beside the executable, loads it into a GRABIMAGELib.GrabImage, sets GrabDelay to 1000, and converts Duration to milliseconds. It then loops from 50 ms in 100 ms steps while the position is at most the duration, writing a frame file whose name includes the position. The names are the problem. The m_ prefix suggests class fields, but m_path, m_dDuration and m_path_folder are all locals. In a sample people copy from, that is confusing.

I'm renaming m_path to videoPath, m_dDuration to duration and m_path_folder to appFolder. The comment that says the path must be full now refers to videoPath, so it stays accurate. All three uses of the video path change together: the LoadVideoFile call, the "load video" console message and the first argument to StartGrab. The bound and the step in the loop stay exactly as they are, as do the file-name format and the console messages. I'm leaving IGrabImg, IsSuccess, fGrabPosition and szFile alone on purpose. Renaming everything would widen a cosmetic change, and those names don't wrongly suggest fields.

Nothing outside this method should reference these locals, so no other file needs to change. A missed rename would break the build rather than fail quietly. A useful check is a run against bear.mp4 to confirm the same frame files appear, for example frame150.jpg for a long enough video, and the same console text as before.